The image picker drop-down in the WinForms property grids always offers the program-wide recently-used image list. It decides which thumbnail is the current image with the image's own Equals. Some properties need to offer a different set of images, for example a list prepared for one feature. They also need a looser notion of "same image", so that the current value is still highlighted when it is an equivalent copy rather than an identical entry. Callers should be able to supply both, and behaviour stays as today when they don't.

Today the picker control reads TransparentImageMruList.Instance in two places. GetPreferredSize uses it to count thumbnails and size itself: six per row, at most four rows, and at least one item. The fill routine walks it to build the ListView items. When filling, an item is marked Selected if m_image is non-null and m_image.Equals(ti). There is no way to hand the picker another list or another comparison, so a drop-down editor that wants its own list cannot use this control.

I'll add two settable properties. MruList is an alternate TransparentImageMruList. EqualityComparer is an IEqualityComparer<TransparentImage>. Both are marked Browsable(false) and DesignerSerializationVisibility.Hidden so the designer neither shows nor serializes them. A private CurrentMruList getter falls back to Instance when MruList is null. Routing both the sizing and the filling through that one getter keeps them consistent. If they disagreed, the drop-down would be sized for one list and show another. Selection uses the comparer when set and falls back to m_image.Equals otherwise. The null check on m_image stays, so a custom comparer never sees a null current image.

The new drop-down editor sets these properties from its UseAlternateTransparentList and TransparentImageEqualityComparer before calling GetPreferredSize, so the sizing sees the alternate list. The picker keeps no copy of the list and reads it again each time, so whatever is set when it sizes and fills is what counts. Tests should check three things. With nothing set, sizing and selection match the current behaviour. With an alternate list, the item count and preferred size follow that list. With a comparer that treats distinct instances as equal, the matching item comes up selected where plain Equals would not select it.